The licence change request controller no longer fits the reworked licence and mail code. LicenseHandler is now an instance service resolved from the API's container rather than a static class. MailUtil's helpers now need their database factory, and for the SMTP client also the configuration settings, passed in. CreateLicenseRequest now takes a second argument. The controller must be updated so it builds again and still notifies super admins and forwards licence requests as before.

Today the controller calls LicenseHandler.CreateLicenseRequest as a static with only the licence key. It also calls MailUtil.GetFromAddress and MailUtil.ConfigureSmtpClient with just customer.Id, leaving the helpers to find their own dependencies. Those helpers and the handler have been reshaped, so these call sites break. LicenseController is being moved to a static property that resolves LicenseHandler from Global.State.ServicgalneLin (an unclear name, but it is the container used there). I will add the same private static property here so the existing LicenseHandler.CreateLicenseRequest call reads the same and both controllers resolve the handler one way. I prefer that to constructor injection, which would mean changing how Web API builds these controllers.

For the mail helpers I pass Global.State.DbFactory, and for the SMTP client also Global.State.ConfigurationSettings, since that is where the rest of the API's shared state lives. CreateLicenseRequest gets null as its new second argument. I still need to check what that parameter means and that null keeps the old behaviour for this call. Unlike the LicenseHandler calls in LicenseController, CreateLicenseRequest gets no .Result here, so its return type also needs a check. A test should confirm that a change request still sends mail to the super admins from the customer's configured sender, and that the request forwarded to the master API has the same content as before.